CardDAV addressbook-query filtering in the server mishandles two cases. First, a parameter filter that holds only nested sub-filters, with no time range or text match, raises an error instead of matching once its sub-filters pass. Second, a property filter marked "is-not-defined" still matches cards that have the property. Both cases should follow the query semantics, so that clients get correct results instead of errors or false matches.

In the parameter-filter evaluation, the code checks Filter.TimeRange first, then Filter.TextMatch, and otherwise treats the filter as malformed and raises an error. By the time it reaches that branch, the parameter's sub-filters have probably already been checked earlier in the method, so a filter that is only a container of sub-filters is legitimate. I will add a branch ahead of the error: when Filter.SubFilters.Count > 0, set Result to true. An empty filter still raises the error, and time range still wins over text match. I also rewrite the comment to match.

In the property sub-filter check, a missing property returns SubFilter.IsNotDefined, which is correct. A present property with no sub-filters falls through to the existence check and matches whatever IsNotDefined holds, which is wrong. Right after the null check I will return false when IsNotDefined is set. Tests should cover a parameter filter with only sub-filters (match, and no match when a sub-filter fails), a completely empty filter (still an error), and is-not-defined against cards with the property present and absent.